The test suite can't finish under Mono on x86-64. The test checking that log export reports an error when Excel can't run takes the whole test process down. Under Mono 6.8 there, failing to create the Excel COM object aborts the process rather than throwing. The suite should complete on that platform, skipping only this one test, while every other runtime still runs it.

LogExportReportsThatExcelCantRun builds a Log whose error callback stores the message. It calls Export with a single LogItem and asserts the error string is non-empty. That depends on Excel's COM object failing to be created and the failure reaching the callback. On Mono 6.8 on x86-64 it doesn't: the runtime aborts the process, so no assertion runs and the test runner dies too. Wrapping the call in a try/catch can't help, because nothing is thrown.

So the test has to be skipped before it runs. I'll add a FactAttribute subclass that sets Skip in its constructor. It does this when Type.GetType("Mono.Runtime") is non-null and RuntimeInformation.ProcessArchitecture is X64, which needs System and System.Runtime.InteropServices. Keeping the check in an attribute means the skip reason shows up in test output, rather than being a silent early return that reports a pass. It also limits the skip to exactly that runtime and architecture, so Mono on x86 and .NET still run the test. The Skip message states the cause so a later Mono upgrade can prompt removing it. The other tests in the class keep plain [Fact].